When a process-and-upload batch finishes, its progress and completion callbacks sometimes run on a background thread rather than the screen's thread. This breaks the closing message box and the grid refresh that follows. The tests currently hide the problem by installing a WinForms context around the click. The batch should report back on the form's thread by itself.

The upload method wires _ProgressChanged and _Completed to a BackgroundWorker and then calls RunWorkerAsync. A BackgroundWorker raises those events on whatever SynchronizationContext is current when it is started. The comment I am adding says that R_Start installs none, so if nothing else sets a context the events probably land on a pool thread. The end-of-batch box and the relisting that follows then touch controls off the UI thread. The tests set a WindowsFormsSynchronizationContext themselves, and in the real program a context from the message loop probably masks the gap.

I will install a WindowsFormsSynchronizationContext only around RunWorkerAsync and restore the previous context in a Finally block, so the caller's thread is left as it was even if the start throws. Installing it for good at startup would change every caller. Once this is in, the tests can drop their own context juggling. One test should check that the grid's R_ServiceGetListRecord, which runs after the batch ends, fires on the form's thread ID.